Two bugs affect the employee immigration and transfer views. When loading immigration details fails, the exception reports the error log of the wrong helper, so the real cause is lost. Also, when the transfer section has only blank placeholder values, the "Transfer" result comes back empty. Both should work.

When objImm.GetImmigrationDetails(vEmpId) returns false, the code throws an exception built from objdatahelper.ErrorLog. The call that failed belongs to objImm, so the message probably comes from an unrelated helper and is likely empty or stale. The fix is to read objImm.ErrorLog, the object that actually ran the call. I could add extra context or wrap the exception instead, but that would change the message format for little benefit. Whether objImm exposes ErrorLog still needs a quick check, though it probably does.

Further down, the fallback branch fills TransferDic with empty strings for keys such as NewDUID, TransferBy and Status. It never adds that dictionary to TransferList. So retValue["Transfer"] ends up as an empty list rather than a single blank row, and the consumer probably expects that blank row. The fix is to append TransferDic to TransferList at the end of that branch. A test should check that in the fallback case "Transfer" holds exactly one entry with the blank keys, and that a failed immigration lookup raises objImm's error text.